The lesson tests only cover the early lessons. The later context lessons have no tests: ship, fish upgrade, optional upgrade, sonar, dynamite, super-pull and slow motion. A regression in when they start or what they grant would go unnoticed.

The scripted player used by these tests also cannot get through those flows. It stalls on popups it does not recognise, ignores revealed fish, and caps play by a number of actions whose real duration varies a lot.

I want tests that pin down, for each of these lessons, the conditions under which it does and does not start, and the state it leaves behind.

The scripted player currently loops `Act()` up to `maxActions` times, 500 by default, until `done()` returns true. Each `Act()` looks for a visible close button on a handful of popups: catch successful, level up, open box, and the level summary's two OK buttons. Failing that, it taps the first clickable unopened `TileCell` and runs half a second. One branch already waits three seconds. So an "action" can stand for very different amounts of game time, and the action cap does not really bound anything. A long fight or a chain of popups can use up the cap early, while an idle loop can spin far longer than intended.

I want to replace the count with a frame budget. `PlayUntil` records `Time.frameCount + 20000` and loops while the frame count is below it and `done()` is still false. That ties the limit to how much of the game has actually run, which is what a hang guard should measure. I'm dropping the `maxActions` parameter rather than reinterpreting it, because a frame count would be a different unit under the same name. I still need to check that no caller passes a second argument to `PlayUntil`.

The new lessons lead the player into states `Act()` does not handle. Ship runs end with a collect-ship-reward popup. Fights can fail, which brings up the catch-failed popup with either a continue or a no-retry button. Lesson levels also hold revealed fish that have to be tapped before tiles matter. I'll add those buttons to the close list; whichever one is active wins, as before. Before falling back to a closed tile, I'll look for an `ItemComponentFish` whose `LevelItem` is revealed and not collected. I'll tap it through `ITouchableObject` so a fish and a tile share one call, and give a fish tap two seconds because it starts a fight. Preferring fish over tiles matters: the dynamite level's epic fish has to be fought for the super-pull lesson to trigger.

For the tests, I'll start after the tutorial with only the lessons under test removed from `CompletedLessons`, so nothing else interferes. Small helpers will fire a Zenject signal and step two frames, return to the map via the shop and back buttons, start a run on a spot, and fake catches by firing `CatchFishSignal`. The pattern for each test but dynamite is to set up just short of the trigger, assert `ActiveLesson` is null, then cross the threshold and assert the right lesson is active and completes.

What each test should pin down:
- Ship: it waits for the fourth fishground, not the third, and leaves fishground 102/1 `RECOVERING`.
- Fish upgrade: it starts only in the aquarium, not on the map, and raises fish 1098 to level 2.
- Optional upgrade: it needs spot 103 plus an affordable upgrade, and ends with equipment 3100 at level 2.
- Sonar: it does not start on spot 102's first run. On the second run, `ILevelGenerator` is the sonar lesson generator, it reverts to `LevelGenerator` afterward, and the sonar booster is unlocked.
- Dynamite: setting the play counter of spot 103 to 1 makes the next run use the dynamite generator. The following lesson must be super-pull on an epic fish. Afterwards nothing is active and slow motion is not among the completed lessons.

One edge case is that the sonar test plays until the start panel reappears, which relies on the first run ending through the popups `Act()` now closes. If that loop runs out of frames, the failure will show up at the next `Ui.Open` rather than as a clear timeout. That is acceptable for now.